The countdown timer component stores its end time in a field named goalSpan. The field is a point in time, not a span, so the name misleads anyone reading or extending the timer. It should be renamed to say what it holds, with behaviour unchanged.

In this timer component, StartTimer sets goalSpan to DateTime.UtcNow plus the requested TimeSpan and marks the timer active. Each update then compares the current time with goalSpan. Once now is past it, the text is cleared and isActive is set to false. Before that, the remaining time is goalSpan minus now, and it is shown as minutes and zero-padded seconds. The field is a DateTime, so "Span" in its name invites confusion with the TimeSpan passed to StartTimer and with the remaining interval ts. Calling it deadline matches what it holds.

This is a pure rename of a private field. The only uses are the write in StartTimer, the comparison, and the subtraction, and all three change together. Behaviour stays identical, including the strict greater-than check and the display ignoring hours, so no new test is needed. Any existing test of expiry and formatting should pass unchanged.